The Scenario dialog and the main form do not agree on the current source. The dialog takes its table name, provider type, program folder, file name and connection string from its own set of globals. The main form's DTD and settings code works from different values. So the dialog can show or save scenarios for a different table, or open a different TableSet.mdb, than the one the user is converting. It should use the same source state as the main form, so that scenario rows are keyed to the right file and table and land in the same settings database.

Today frmScenario relies on a separate group of globals. It builds conSQLStr from g_intScConnType and g_sqlTableName. It points scConSTR and the TableSet.mdb/AccessXML.dll file checks at g_apppath. It keys scenario rows with g_xmlName and g_sqlTableName, opens the schema connection with g_appcon, and writes g_sqlTableName into the grid caption. The main form meanwhile is moving onto one shared set of values. Its DTD loop sets and reads strTableName instead of FileIni.strTable. Its settings-database code finds TableSet.mdb and AccessXML.dll through strPgPath instead of FileIni.SchePath. It uses FileIni.Provider and FileIni.strConn for the provider type and connection. Nothing ties the g_ values to these, so the two forms can drift apart, and the dialog can end up reading or writing scenarios for the wrong source.

My fix is to point the dialog at that same state and not try to keep the old globals in sync. The table name becomes strTableName and the provider check becomes FileIni.Provider. Both TableSet.mdb and the AccessXML.dll fallback resolve under strPgPath, the schema connection uses FileIni.strConn, and the scenario keys use strFileName and strTableName. Copying values into the g_ globals before each time the dialog opens would also work. But that is a second copy someone has to remember to refresh, which is exactly the mistake behind this problem. Keeping the rule that providers 5 and 7 get the table name without square brackets, and the quote replacement in the table key, means existing scenario rows still match.

For this to compile, strTableName, strPgPath, strFileName and FileIni have to be visible from frmScenario. frmMain drops its private strFileName field, and the private SourceIni class goes away from it. Both probably now sit somewhere shared, but I still need to check where and that the types match. The string concatenations and the Provider comparison should carry over unchanged. Other callers of the g_ names I'm dropping here need a look, and so does whether those globals are still used anywhere else.

Timing is the main edge case. conSQLStr is a field initializer, so it is evaluated when the form is constructed. strTableName and FileIni.Provider must therefore already hold the current values when the dialog is created, not just when it is shown. In iMode the main form overwrites strTableName on every pass of its table loop. If the dialog is opened after that loop, it sees the last table processed, which probably needs checking. strPgPath is joined directly to "TableSet.mdb", so it must end with a path separator, the same requirement g_apppath had. If both TableSet.mdb and AccessXML.dll are missing under strPgPath, the dialog still shows the error and returns with no data.

A test should open the dialog after selecting a table. It should check that the caption reads "Scenario for table:" followed by that table name. It should save a scenario and confirm that the fileName and tableName keys equal strFileName and strTableName, with single quotes turned into double quotes. With provider 5 or 7 the generated SELECT should have no brackets, and with any other provider it should bracket the name. With TableSet.mdb removed from strPgPath, the dialog should recreate it from AccessXML.dll in that same folder. That should be the same file the main form's settings code opens.